Widget instances on a page show the wrong edit permission: one user's view can decide whether another user sees a widget as editable. Titles also carry over between requests. Each request should get its own per-user edit flag and titles, and the shared widget instance cache should stay untouched.

GetByNavigationId filters _allWidgetInstancesCache by navigation item, and by audience unless skipAudienceCheck is set. It then passes each cached WidgetInstanceInfo straight to CustomizeWidgetInstanceInfo. That call writes per-request state onto the object it gets: the edit flag for the current user, and probably localized titles. Because the objects are the cache entries themselves, the last caller's values stick. One user's IsEditable then shows up for the next user who reads the page.

The fix is to customize a copy. ContentWidgetCommonService now has an internal ShallowCopy helper, built on MemberwiseClone, which the widget template localization path also uses. I'll pass each cached value through it before CustomizeWidgetInstanceInfo. A shallow copy is enough only if customization replaces fields and never mutates nested objects. I still need to check that. Adding locks around the cache would not help, because the cache would still hold one user's values.

The test should read the same page as the owner (U2) and then as another user (U1). It should expect IsEditable to be true for the owner and false for the other user.